Grids that these views build in code construct their DevExpress GridView by handing the GridControl to the view's constructor. This wiring should follow one consistent, explicit pattern across every hand-built grid, so that how a view gets bound to its control is clear.

In CreateGrid, the view is created as new GridView(gridControl), and then gridControl.MainView is set to it. The view therefore receives its grid twice: once through the constructor and once through the MainView assignment. This is probably redundant, and it reads differently from the way the grid usually wires up a view. The same two-step pattern sits in WorkPeriodTotalSumsControl and in another work-history view, so I want one shape everywhere. I'll build the view with the parameterless constructor, assign MainView, and then set gridView.GridControl explicitly. That keeps the binding visible without depending on the constructor overload.

The rest of the setup stays as it is: the name derived by replacing "GridControl" with "GridView", Editable off, the group panel hidden, and columns added through AddVisible. Two things are still worth checking: whether other hand-built grids in the project use the constructor overload, and whether assigning MainView before GridControl matters. A test should create the grid and assert that MainView is the view, that view.GridControl is the control, and that the expected columns exist.